The code that totals up the player's party strength is hard to follow because its local variables have meaningless names like partyStrengthTemp1, partyStrengthTemp2, tempUnitNumber, tempCount, temp2 and temp3. Someone reading it has to trace each out parameter of GetSTrenthOfSMartObject to work out which running total each value feeds: items held, item rarity, total dice or highest dice unlocked. I want these locals named for what they hold, so the accumulation logic reads clearly and mistakes are easier to spot. The calculated totals must not change at all.

The method walks hero.PetMonstersAssignToParty_IndexFromPetMonsters. For each slot with an index above -1 it calls GetSTrenthOfSMartObject on that pet monster, and after the loop it calls the same method on the hero. The results feed NumberOfUnitsInParty, ItemsHeldByPlayerParty, AverageItemRarity, TotalDice and AverageHighestDiceUnlocked, and partyHP is passed by ref. The locals tell a reader nothing. tempUnitNumber actually holds an item count, not a unit number, and that name is misleading. partyStrengthTemp1 and partyStrengthTemp2 are really the dice-assigned count and the highest dice unlocked. Inside the loop and after it, the same values also appear under two different name pairs.

I'm choosing names from where each value ends up. The first out goes to ItemsHeldByPlayerParty, so it becomes itemCount. The second goes to AverageItemRarity, so rarityTotal. The last two feed TotalDice and AverageHighestDiceUnlocked, so diceAssignedCount and highestDiceUnlocked. The hero's pair becomes heroItemCount and heroRarityTotal. That keeps those declarations separate and avoids widening the scope of the loop-local itemCount and rarityTotal. The two dice variables stay declared once at method scope and are reused, because the existing code already shares them that way. Renaming GetSTrenthOfSMartObject itself would be tempting, but it probably has other callers. I'll leave it alone and keep this change local to the method.

Because every value is an out parameter, assigned on each call, the renames don't alter control flow or the order of accumulation. partyHP keeps its name and its ref passing. I need to confirm that none of the new names clash with fields or other locals in the method, so nothing gets shadowed. A useful test builds a hero with some pets assigned and one slot at -1. It then checks that ItemsHeldByPlayerParty, AverageItemRarity, TotalDice and AverageHighestDiceUnlocked come out the same before and after the rename, and that the -1 slot is skipped.